Ninja trader caravans (WN_NinjaTraders) can arrive in weather their faction def does not allow. When the faction is friendly and has a trader group maker, the check for blocking hostile lords overwrites the result of the temperature check. A non-desperate caravan can then show up in extreme cold or heat as long as no hostile lord blocks it. Temperature limits should always hold when the arrival is not desperate.

The postfix on IncidentWorker_TraderCaravanArrival.FactionCanBeGroupSource changes only WN_NinjaTraders. It first clears __result when the arrival is not desperate and either the outdoor or the seasonal temperature falls outside allowedArrivalTemperatureRange. It then checks whether the faction is non-hostile to the player and has a pawnGroupMaker of kind Trader. If so, it assigns __result = !AnyBlockingHostileLord(map, f) outright. That second assignment can set true again after the temperature check set false. The doc comment even describes this override as intended, but the result is caravans arriving in temperatures the def forbids.

The fix I want is to reverse the order. The hostile-lord assignment runs first, and the temperature veto runs last, where it can only force false. I prefer this to folding the lord check into an `&&` with the incoming __result. That would change what the postfix does when the temperature is fine, because the lord check currently replaces whatever the base method returned. Reordering keeps that replacement and only makes temperature win. The desperate path is unchanged: with desperate true, only the lord check applies. I'll rewrite the summary comment to describe the new order. A test should cover a friendly ninja trader faction with no blocking lord and an out-of-range outdoor or seasonal temperature. With desperate false the result must be false. With desperate true the result should follow the lord check.